The plot drawing code casts integer rectangle sizes to float by hand before dividing, even where the divisor is already a floating value such as 10.0f or a float (float)100.0. These casts add clutter and suggest a precision concern that does not exist in those spots. I want them gone so the tick placement, gradient highlighting and percent scaling read cleanly, while every computed position stays exactly the same.

In the tick-mark loops, x and y are computed as the plot origin plus plotRect.Width or plotRect.Height divided by 10.0f, times i. The dividend is cast to float first, but C# already promotes an int divided by a float literal to float division. The same holds for factor in the percent plotting code, where the height is divided by (float)100.0. In those three places the leading cast does nothing, and dropping it leaves the arithmetic and the drawn positions unchanged.

The xPerSecond line needs more care. There plotRect.Width is divided by GetGradientTableRunTime(). Dropping the cast keeps float division only if that method returns a float. If it returns an int, the quotient quietly becomes integer division and the highlight rectangles shift or collapse. If it returns a double, the assignment to a float would not compile even with the dividend cast. So before touching that line I check the method's return type. The nearby mapTimeToX line, runTime divided by plotRect.Width, is probably already float division through runTime, which fits this cleanup, but I confirm that too. I keep the explicit (float)100.0 literal in factor as it is. Only the dividend casts are redundant, and I keep the scope to that.

Nothing else needs to change. A test or visual check should confirm that the tick positions for a plot whose width is not a multiple of ten still land at fractional offsets. It should also confirm that the gradient shading segments line up with the table times as before, because that is where a wrong return type would show.